Two places that walk up a type's base classes, one in the XML type-map lookup and one in the join-mapping lookup, first copy the type into a local and then reassign that local on the next line. It reads oddly and adds noise. Tidy both spots so the variable starts directly at the base type, with lookup behaviour unchanged.

In the lookup that runs when no `/dm:map/dm:type` node matches `type.FullName`, the code declares `Type t = type;` and then immediately sets `t = t.BaseType;` before the while loop that climbs the hierarchy and stops once `t` is null or a node is found. The join lookup repeats the pattern with `joinType`, checking `_joinMapping.ContainsKey(t)` while `t` is not null. In both places the first assignment only feeds the second. Nothing reads the local between the two statements, so folding them into one initialisation from `.BaseType` is purely cosmetic.

I'm keeping the loops as they are rather than rewriting them as a do/while or a helper method. That would mean more churn for a readability fix. The edge case is a type whose BaseType is null, such as object or an interface. The loop still doesn't run, exactly as before. Existing tests that resolve a subclass through its nearest mapped ancestor, in both the type map and the join map, should keep passing, and no new test is needed.